The command-line host can only call one method on an object per run. To run a sequence such as adding an article and then failing it, the object has to be set up again for each call. Users should be able to chain several calls on one object in a single run, separated by "--".

Today Host.Main probably reads the object kind ("articles"), an id, the connector and a method name, then treats everything after that as arguments to that one method. A second call needs a second run, which builds a new object and connection and loses whatever the first call left on the instance. I want to split the tail of the argument list at each "--" into separate method-plus-arguments groups and run them in order on the same instance. That beats looping over several Host.Main runs, because the state has to carry over from one call to the next.

Edge cases I need to handle are a trailing "--", an empty group, and a method with no arguments such as FailArticle. Output should work the same as a single call. I expect AddArticle to print the new number and FailArticle to print nothing. The test queues two dialog answers, OK and then No, which should be consumed one per call. It captures Console.Out and asserts that the trimmed output equals exactly the article number, so both calls run on one object and nothing extra is printed.